The shape setup code for the activity flow shape is hard to read. Its text field, icon fields and decorators are held in local variables with numbered names that say nothing about what they hold, such as textField0, imageField1, name_field0 and decorator3 or decorator8. Anyone checking which decorator shows the name, the inner icon or the outer design icon has to trace each variable back to where it was created. I want these locals to say what they hold, with no change to how the shape looks or behaves. The other shape and connector classes need the same tidy-up.

The class sets itself up in two overrides. InitializeShapeFields creates a TextField keyed "Name", with localized default text, focusable and auto-sized, a one-line and one-character minimum, and an Invisible accessible state. It also creates an ImageField keyed "Icon" whose default image comes from the resource manager. Both go into shapeFields. InitializeDecorators then looks up "Name" and "Icon" with FindShapeField and wraps them in ShapeDecorators placed at Center and InnerTopLeft. It also builds a third ImageField, "IconDiseño", that never enters shapeFields, and decorates it at OuterTopRight.

Nothing is broken at runtime. The trouble is the local variable names. They are numbered (textField0, imageField0, name_field0, imageField1, icon_field0, decorator0, decorator3, decorator8), the numbering has gaps, and the casing mixes styles. It is unclear what the numbers mean, and they suggest an order or relation that does not exist. To tell that decorator8 is the inner icon, you have to read its constructor arguments. I plan to rename each local after its role: nameField, iconField, designIconField, nameDecorator, iconDecorator and designIconDecorator.

The alternative the code hints at is to also rename the string keys, for example turning "IconDiseño" into English to match the new variable name. I am not going to. The comments state that InitializeDecorators finds fields by these exact strings, and FindShapeField returns null when a name is missing, which would leave a decorator without a field. The resource keys passed to GetString and GetObject also have to keep matching the resource entries. So only the C# identifiers change. Every string literal, position value, PointD.Empty offset and numeric minimum such as 1.0d stays exactly as it is. The existing comments talk about the field strings, not the variable names, so they stay accurate.

Scoping needs a check. The names nameField and iconField appear in both methods, with different types: a TextField or ImageField in InitializeShapeFields, and a plain ShapeField in InitializeDecorators. They are locals in separate methods, so there is no conflict. Inside InitializeDecorators, the six new names are all different, and designIconField does not shadow iconField. I also need to be sure no other local or member in either method already uses one of these names.

The same cleanup applies elsewhere, in the same style. The OR shape's name field and design icon, the ActivityCom shape's fields and a connector's "Description" text field all use the same nameField, iconField, designIconField and descriptionField names, and the ActivityCom shape's background BrushSettings becomes backgroundBrushSettings. Keeping the vocabulary the same across classes is the main point. Other shape classes probably still carry numbered locals and should get a look too, following the same rule that string keys stay untouched.

The build is the first check: any missed reference fails to compile. A test should pin down that the behaviour has not moved. After initialization, the shape's fields should still include "Name" and "Icon". There should still be three decorators, at Center, OuterTopRight and InnerTopLeft, in that order. The name field's default text, focusability, auto-size, minimums and accessible state should be unchanged. The default images should still resolve from the same resource keys. Opening an existing diagram, the name label, the inner icon and the outer design icon should all render and edit as before.